Several doc comments and inline comments in ConnectionActions carry bracketed tracker or decision-log tags, such as DD-03, DD-06, T-058, T-059, T-066 and D-09. To someone reading the code these labels mean nothing. They point at planning material that isn't part of the source, and they go stale once that material moves or is renumbered. The comments should stand on their own and explain behaviour in plain words, with no internal reference codes. The comment text should stay the same otherwise, and so should the code.

ConnectionActions documents its operations well, but several comments end with a reference code in parentheses. SaveManagedConnection's summary and Duplicate's summary cite DD-03. The multi-select Edit and MoveTo summaries cite T-058. The tunnel check inside ForgetHostKey cites DD-06. Export cites T-059. Settings cites both T-066 and D-09, the second attached to "the terminal renderer". The sentences already say what each tag stands for: managed copies keep their fields, one dialog applies only the ticked fields, port-forward connections can target non-SSH hosts. So the tags add nothing a reader can use. They only point outside the codebase.

I'll remove the tags and keep every other word. I'll also tidy the spacing and punctuation where a tag sat mid-sentence. In MoveTo, "every selected item at once (T-058), so the dialog…" becomes "every selected item at once, so the dialog…". In Settings, "(the terminal renderer, D-09)" becomes "(the terminal renderer)". Rewording the comments more broadly is tempting in places. Keeping it a mechanical strip makes it easy to check that the meaning hasn't shifted. It also stops this cleanup from turning into a documentation rewrite.

Everything here is inside XML doc summaries or // comments, so compiled behaviour doesn't change. Still, I need to keep the summary tags well-formed and leave the cref and paramref elements intact. Those are MoveToDialog in MoveTo's summary, node in Duplicate's summary, and c in ForgetHostKey's summary, so doc generation and IDE tooltips keep resolving. I'll also check that every line-wrapped summary still reads as one sentence after the removal. I'll look over the rest of this file for any leftover tags beyond those listed. The request also implies the same convention elsewhere, so other files probably carry similar codes too. That needs a separate look rather than an assumption, since nothing else is in scope for this change.

No test needs to change, and none is worth adding, because behaviour is untouched. The useful check is a successful build with documentation warnings enabled, if the project treats them as errors. That confirms the XML comments still parse and the cross-references still resolve. A quick search for the tag patterns afterwards confirms none remain in the file.